Some local variable names in the POI manager's audio handling are misleading: the attribute holding a POI element's "ID" is called as if it were a "next" pointer. Readers can misread how the media directory is built. The name should say what the value really is, and behaviour must not change.

When the audio panel exists, the code reads the element's "ID" attribute into a variable named attrNext. It then uses that attribute's p_sValue as the last path segment of the media directory, under the app folder and the audio folder, and builds the default audio filename inside it. The name "Next" suggests a link to a following element, which this is not. It is the identifier that gives each POI its own media folder. I am renaming it to attrId in both the declaration and the String.Format call. Nothing else in that method needs to change, and the "ID" lookup and the path format stay exactly as they are.

This fits a broader naming cleanup. A generic "element" that actually holds an XML tree becomes poiXmlTree. The font constants prefixed c_sFnt..., though they are ints and FontStyles, get prefixes that match their types, and every use of those constants has to be updated too. The work is pure renaming, so existing behaviour is what a check should confirm: the audio directory and filename for a given ID come out identical, and the project still compiles with no stale references.